Setting a member as the income/expense person (IOPERS) writes NULL whenever that member has no NAMEDISTINCT value, so the row loses the person's name entirely. When the distinguisher is missing, IOPERS should hold the plain name instead.

Both UPDATE statements in the form build IOPERS as B.NAME + B.NAMEDISTINCT. The same applies to the second statement, which also copies PARTNER. In SQL Server, concatenating with NULL yields NULL, so any member whose NAMEDISTINCT is NULL ends up with a NULL IOPERS. The existing comment even records this as the behaviour, and the test asserts DBNull for the second row. That is clearly unwanted: the name is known and should be kept. Wrapping the column in ISNULL(B.NAMEDISTINCT, '') fixes it inside the query. It keeps the single-statement update and doesn't depend on a connection-level concat-null setting.

Both statements need the same treatment, and the comment should say NULL is treated as empty. In the test for btnSetIOPers2_Click, the row that previously expected DBNull for year 2094 should now expect "설정교인나". The row with a distinguisher should still produce "설정교인가A", and the message counts should stay unchanged.